The Get class returns CRM records and metadata as XML-like text, but values go into that text exactly as stored. A description such as Tools & parts, sizes <10 and "XL" produces output that no XML parser will accept. The same thing happens with display labels that contain an ampersand or quote. Consumers need to load this output as XML and read the original values back unchanged. Record values and display names in all of these outputs should be escaped for XML. The class documentation, which currently warns that nothing is escaped, should describe the new behaviour.

Every method in Get builds its result by concatenating strings into a list of lines and joining them. The record-by-GUID method and the multi-record method both emit an Attribute element per field. Each has key, value and type attributes, and the value is whatever string was derived from the CRM attribute. The attribute metadata listing puts each attribute's display name into a label attribute. The entity listing puts the display name into a DisplayName element. None of these go through any escaping, and the class comment says so. Any ampersand, angle bracket or double quote in a value or label therefore breaks the document or shifts attribute boundaries.

The free-text parts are the record values and the localized display names. Keys, logical names, types and the entity tag come from schema names, which are probably limited to identifier characters, so I leave them alone for now. I would rather not rebuild these methods around XDocument or XmlWriter. That would change the exact output shape and ordering that callers depend on, including the string sort of whole lines in the entity listing. Instead I wrap each free-text value in SecurityElement.Escape, from System.Security. It replaces &, <, >, " and ' with their XML entities, and that covers both element content and double-quoted attributes. In the entity listing the escaped text sits after LogicalName in each line, so the sort still orders by logical name.

On edge cases, SecurityElement.Escape returns null for null input. String concatenation treats that as empty, so a missing value still produces an empty attribute, as it probably does today. The "NotAvailable" fallback for display names contains nothing to escape. The class summary needs rewording so it no longer claims values appear raw. The file also needs the System.Security using directive.

A test should parse the real output of getEntityByGuid for the fabrikam account with XDocument.Parse. That proves the whole string is well-formed. It should then find the Attribute whose key is description and assert that its value attribute reads back as exactly Tools & parts, sizes <10 and "XL". This relies on the test record's description holding that text, so I need to make sure the fixture sets it. The test pins down both well-formedness and the round-trip of ampersand, less-than and quotes. The test file will need System.Linq and System.Xml.Linq.